The filter that builds the display-column list in Component Studio checks `DialogItemType` values that do not belong to this version's set of item types, such as data sources, separators, answers, folders and dialog start/end markers. That makes the exclusion list wrong for this version. The filter should instead leave out this version's layout and multi-valued types: dialogs, the various dialog elements, and multi-select and table variables. Only real single-valued fields should then be offered as display columns.

The loop currently adds a `RecordFieldDefDisplay` for every item whose type is not in a long exclusion chain. That chain names kinds like `EvmeDexDataSource`, `PrefixSeparator`, `Selection`, `ItemList`, `PageBreakSeparator`, `Answer`, `AnswerValue`, `Folder`, `DialogStart`, `DialogEnd`, `Br` and `InsertText`. These do not match the item types this version actually works with. The interview-event view model is being trimmed the same way: it drops the `Address`, `Name` and `listVarType` mappings and moves to the `M_*_VAR` masks. So the exclusion list should describe the real type set. That set is `Dialog`, the text, horizontal divider, vertical spacing, script link, application link, web link, image and interview event dialog elements, plus `MultiSelectVariable` and `TableVariable`. None of these can act as one display value.

I'm keeping the deny-list shape rather than switching to an allow-list of number, text, date and true/false variables. An allow-list would quietly drop any other single-valued type I haven't considered, so that choice deserves its own look. A test should feed in one item of each excluded type plus ordinary variables. It should assert that only the variables come back as columns, each with its `Name` and `DialogItemType` kept.